This file declares using-aliases for GetGiftDataResponse and RemovePlayerResponse, but the file no longer appears to use either name. The leftover aliases add noise, can raise unused-using warnings, and tie the file to response types it does not need. They should be cleaned up.

The header of this file has a block of using-aliases that map short names onto fully qualified request and response types in the PirateKings web service namespaces. Two of them, GetGiftDataResponse and RemovePlayerResponse, probably have no remaining references in the file body. The matching request aliases, GetGiftDataRequest and RemovePlayerRequest, are still in use and have to stay. Dropping only the two response aliases keeps the file's dependency list honest. I prefer this over leaving them in place or switching to full namespace imports, because those options would widen what the file pulls in rather than narrow it.

The main risk is a hidden use, such as a callback parameter typed as one of these responses or a generic argument. I still need to search the file for both names before removing them. If the project builds without those two aliases, the cleanup is correct, so a compile check is the real test. No runtime behaviour should change.